The SQLite provider is meant to wait until a database has both settings rows and an icon before it updates its directory services. Today the wait gives up as soon as either one is present, so services can stay stale and never be refreshed. It should keep waiting until both are ready.

The loop polls every 15 seconds, calling LoadDataFromDB each time. It runs while TableHasData("settings") is false and Icon is null. With that "and", it stops once either condition is satisfied. The existing comment even says the icon field starts non-null, so the loop usually never runs at all. Execution then falls to the check that needs both, which fails when there are no settings rows, and the foreach over _services is skipped for good. I will change the condition to "or", so the loop exits only when settings rows exist and Icon is non-null. I will also drop both comments that explained the old behaviour, and the unused Options using.

The trailing if that checks both conditions now always holds after the loop. I am keeping it anyway as a cheap guard. One risk is that a database which never gets an icon now blocks this thread forever. I should confirm this runs on a background thread. Tests should cover three cases: settings present with a null icon keeps polling, an icon with no settings rows keeps polling, and both present lets the services update.